The test helpers for building scenes are split across two places for no good reason. The character test helper exposes its own lookup by name and its own child-object creation, and the lookup just forwards to the scene helper. Test after test also repeats the same few lines to make an inactive root object before adding components to it, and the hints tests hand-assemble a door switch. Tests should use one home for generic scene building and lookup, so the character helper keeps only character-specific work. Test behaviour must not change.

Today Cast.Find<T> does nothing but call Scene.Find<T>, and Cast.Child makes a new GameObject and parents it with SetParent(parent.transform, false). Neither has anything to do with characters. Meanwhile several tests repeat the same setup: new GameObject with a name, SetActive(false), add components, then SetActive(true). I see it for the "Nests" root in the Aglaia nest test, the "FishingRod" object in the fishing test, and in other test classes for "Prefabs" and "Hints". Doing it by hand each time is noisy and easy to get wrong, since leaving out the deactivation lets Awake/OnEnable run before fields are set through TestUtils.Set.

My plan is to move the generic pieces onto Scene. Cast.Find goes away and callers use Scene.Find directly, since it was already the real implementation. Child moves to Scene.Child with the same behaviour, local-space parenting with worldPositionStays false, so the Origin offset in AttachedHelpersFollowTheCharacter and the FloatSlot localPosition stay as they are. I add Scene.Root(name) to return a fresh inactive root object. The hints setup also gets a small helper that adds Animator, AnimationOpenCloseSwitch and OpenCloseController in one call. Cast keeps Dress, Slot, Give, Load and Animator, which really are about characters and items. Animator now calls Scene.Find itself.

I could keep Cast.Find and Cast.Child as thin wrappers so fewer call sites change. I decide against it. Having two names for one thing is exactly the confusion I want to remove, and the call sites are mechanical to update. I also keep Scene.Root to creation plus deactivation. The caller still calls SetActive(true) after wiring, as in the nest test where root.SetActive(true) comes after the slot fields are set. That keeps the activation point explicit and visible in each test.

There are edge cases to watch. Scene.Root has to return an inactive object so it behaves exactly like the old two lines. Otherwise components added to "Nests" or "FishingRod" would wake up with null serialized fields. Children created under an inactive root stay inactive in hierarchy until the root is activated, which matches the old behaviour. The "Float" effect object in the fishing test was never deactivated, so it stays a plain new GameObject and is not switched to Scene.Root. The same goes for the "Ground" object in the character panel tests.

Other files need updating too. Dress inside Cast itself now calls Scene.Child. The hints tests, the character panel tests, and probably other test classes that used Cast.Find or Cast.Child all need to switch. Any remaining callers elsewhere in the test project still need a look, because they will fail to compile once the Cast members are gone. That compile failure is actually useful, because it flags every spot that needs changing.

I am not changing behaviour, so the existing tests are the check. The animation, eating, Catohare, Aglaia nest, fishing rod, attached helper and location-switch tests should all pass unchanged. That confirms Scene.Child parents in local space, Scene.Root starts inactive, and lookups still resolve the loaded objects. The hints and character panel suites cover the prefab and door-switch setups.